In the maintenance screens for severance funds, pension funds and cost centers, pressing Delete while the new-item row is focused (empty or half typed) still pops up the "¿Desea Eliminar…?" confirmation. Answering yes then acts on a row that does not exist yet and can remove or corrupt real data. Delete there should do nothing: no question, no deletion. Separately, in the parafiscales screen, a fund entered without a percentage fails to save. It should be stored with 0 %.

The KeyDown handlers for gvCesantias, gvPension and gvCosto only check e.KeyCode == Keys.Delete before showing the MessageBox. Then they read "id" from the focused row and call the delete routine. On the grid's new-item row there is no stored id, so a yes answer works from a blank or placeholder value. In the cost-center form that value also goes through Convert.ToInt16, which can fail for larger ids. In the parafiscales RowUpdated handler, the code calls .ToString() on the focused row's cell values and float.Parse on the percentage. A null cell throws there, and an empty string does not parse.

The least invasive fix is to guard each handler with FocusedRowHandle >= 0. Non-negative handles are probably the data rows, so the new-item row and similar special rows are skipped without touching the dialog text or the delete flow. While I'm in gvCosto I'll widen the id conversion to Convert.ToInt32. For parafiscales I'll read the cells with System.Convert.ToString, which gives an empty string instead of throwing on null, and parse the percentage with Conversiones.ConvertToFloat. I'm relying on that helper to return 0 for a blank cell and to honour the current culture; I should confirm it does both.

The tests need to pin down several things. In each of the three grids, Delete on the new row asks no question even when Responder is primed with Yes. Seeded rows with nit 990108 must still be there afterwards (count 1 in tbl_cesantias and tbl_pension). The cost grid case should type a name first, so a half-written row is covered. Note that the pension grid puts its new-item row at the bottom while the others put it at the top. For parafiscales, a row with only nombre and nit must be stored with porcentaje 0.